The applicant-form code has local variables that only copy a parameter or another variable and are then used once: name/phone in GetCertNumber, code in PassCert, and similar ones elsewhere. They add noise and make readers look for a reason that isn't there. Remove them with no change in behavior.

In GetCertNumber the parameters cerName and cerphone are copied straight into locals name and phone, which the rest of the method uses. PassCert copies certCode into code only to pass it to SendKeys on the cert_code field. Neither copy transforms anything. Because C# strings are immutable, dropping them changes nothing. For GetCertNumber I rename the parameters to name and phone instead of rewriting every use, so the body stays the same. The rename could only break callers that use named arguments like cerName:, so I need to check the call sites. In PassCert I use certCode directly.

The same kind of cleanup is due in the sibling forms: the HitInfo copy in OnRowDoubleClick, totalmonth, sValue, and the path/path2 copies of directory around ExportToPdf and UploadFile. No new test is needed. Existing verification and upload flows should behave the same, and the build should confirm that no caller used the old parameter names.